The instrument gauges on the autopilot control panel leak graphics resources on every redraw. Each frame creates new brushes, pens, string formats, paths, regions and gradient brushes, and never releases them. The aircraft silhouettes for the heading, back and side views are also fetched from the resources several times per frame, and none of those copies is released. The panel redraws continuously, so memory and GDI handles keep climbing for as long as it runs. Every gauge should free what it creates on each draw, and what the gauges show must not change.

Each gauge routine in this file builds its drawing objects as locals on every call. Among them are linear gradient brushes such as lgb1 and lgb2, a StringFormat sf, the GraphicsPaths gp_in and gp_out, the regions reg and reg2, and the gradient brushes for the heading ring. They all wrap native GDI+ handles, and none of them is disposed. The finalizer frees them eventually, but a panel that repaints many times a second piles them up much faster than that. The tick-mark loops are worse: they create a fresh Pen pen_fade inside a conditional on every iteration.

The aircraft images cost the most. Reading Properties.Resources.pakfa_top_big_transparent, or the back and side variants, returns a new Bitmap on every access. The heading, pitch, roll and combined views read the property once for Width, once for Height and once more for DrawImage. That is three full bitmap decodes per gauge per frame, and all three are abandoned. I will read the resource once into a local plane, take the width and height from it, draw it, and dispose it right after DrawImage. The corner-point maths does not change, because it only uses imsrc_w and imsrc_h.

The code suggests another option, which is to cache the bitmap in a field, the way c_button keeps background_image. That would save the decode on each frame too. But it turns these drawing helpers into owners of long-lived state, and the owning control would then need a Dispose path for them. Here I want to remove the leak without changing who owns what, so each call keeps its own short-lived copy. Caching can come later if decoding turns out to cost too much.

For the other objects I will call Dispose at the end of each method, or at the end of the block where the object is made, and leave the drawing code alone. I must dispose only what the method itself creates. whitepen, whitebrush, whitebrush_t and lcd_font are used throughout and are probably shared across calls, so I leave them alone. In the tick loops I will free pen_fade inside each if that creates it. I will also free whiteweakpen and greenpen at the end of the loop body, and weak_whitepen, greenpen, whiteweakpen and amberpen before the julpik2 == 15 label block. Before doing that I need to confirm that those pens are created inside the same loop iteration. If one came from outside the loop, the next iteration would draw with a disposed pen and throw. I also need to check that none of them is used after the point where it is disposed, including in the label-drawing branch that follows.

One more ordering detail matters. sf in the first gauge and the heading gradients must stay alive until the last DrawString or fill that uses them. That is why sf in the first gauge is disposed after its final FillRectangle, and the heading gradients after the final cardinal letters "N", "E", "S" and "W" are drawn, not next to the spot where the object was last set up.

Leaks are hard to pin down in a unit test. A useful test would render each gauge into a bitmap many times in a row and check two things. First, the process GDI object count or memory stays bounded. Second, repeated calls never throw "parameter is not valid" because a pen was disposed too early. A second check should compare one frame's pixels before and after the change, around the plane image and the heading text, so that reading the bitmap once has not shifted the drawing.